A test that drives a full fight, from the main menu through a win, repeats the console's per-line handling by hand. It calls Apply and then runs frames, with its own rule of 4 for "win" and 1 otherwise. That copy can drift from what the console really does. For example, it does not treat "lose" as a fight's end. I want tests to feed typed lines through exactly the same path the console uses, so scripted runs and interactive runs behave identically.

The main loop in Program reads each line and splits it on spaces, dropping empty entries. It skips blank lines, echoes "> " plus the line, calls Apply, runs StandIn for 4 seconds after "win" or "lose" and 1 second otherwise, and then prints state. The fight test reimplements this sequence. It splits without removing empties, skips the echo, runs frames through its own Run helper, and checks only for "win". I'll pull the per-line body into a public static method that takes the raw line and returns whether anything happened. It returns false for a blank line so the loop prints state only when a line was applied. The loop keeps its behaviour. The test then calls this method for each scripted line instead of calling Apply and Run itself. I prefer this to making the test's copy more faithful, because one shared path cannot diverge. One thing still needs a look: whether StandIn.Run and the test's Run step frames the same way. The test now depends on StandIn.Run.

While I'm in Field, the array index is parsed with int.Parse in two places, once for the bounds check and once for the lookup. I'll parse it once before the loop, using 0 when the name has no trailing digits. In that case arrayName equals name and the array lookup is skipped anyway. The test should still reach the "Level 1 cleared" screen and show the same unlocked item and combo counts.